Drawing the white tick mark creates a GDI+ Pen on every paint and never disposes it. Each repaint therefore leaks a native handle until the finalizer runs. The pen should be released as soon as the tick is drawn, and the tick should look exactly as it does now.

The custom paint code shrinks the rect with Inflate(-2, -3). It then calls g.DrawLines with a freshly constructed white Pen of width 2, passing three points: the left edge at mid-height, one third across at the bottom, and the top-right corner. Nothing holds a reference to that pen or disposes it. Pen wraps a native GDI+ object, so every paint allocates a handle that only goes away when the finalizer eventually runs. Paint can fire often, so these handles pile up and add finalizer pressure.

I'll wrap the pen in a using block around the existing DrawLines call and keep the points and colour unchanged. A shared static pen would also remove the churn, but a local using is simpler and avoids shared mutable state. I can't use the built-in Pens.White because it is 1 pixel wide and this tick needs width 2. A test can't easily observe disposal, so the check is a visual one: the tick must render at the same position and thickness as before.